In SpawnCurrentAmmo, the local variables for the active WeaponPanel and ArsenalButton are called "backpack" and "commonShop", and the comment speaks of a "shop button". Those names don't match the types, which makes the ammo-target fallback harder to follow. The names should match the types, with no change in behaviour.

SpawnCurrentAmmo looks for the first active WeaponPanel and the first active ArsenalButton. It then takes the ammo icon transform from the panel if there is one, and from the button otherwise. The locals are called backpack and commonShop, which are probably leftovers from an earlier concept. A reader has to map them back to WeaponPanel and ArsenalButton before the null check makes sense. I'll rename them weaponPanel and arsenalButton, and change "shop button" to "arsenal button" in the comment. This is part of a wider naming cleanup that also touches other files.

Behaviour must not change. Both lookups, the order of precedence and the possible null dereference when neither object is active all stay as they are, and the comment still states the assumption that one of them is active. Because the names are method locals, nothing outside this method is affected. A quick check that ammo still flies to the panel icon when the panel is active, and to the arsenal icon when it isn't, is enough.